The unit tests pin down incidental details instead of the behaviour we rely on. In the BIM360 tests, the metadata test checks what a copied metadata object holds before the XML is built, and a separate test expects a specific credentials exception from the API client. Other suites have similar tests. Trim these so the suite checks the contract.

The metadata test builds a BIM360 metadata object with a revision number and a "Phase" custom attribute, and calls Copy(). It then asserts that nameWithoutExtension is "A-101" and that number and approvalStatus.label are empty, before it reads the parameters from GetBIM360MetadataXml. Those three asserts pin the copy's field defaults, not the result. The XML parameter checks, such as Phase being "DD", and the GetRegion checks already cover what matters, so I keep all of them and drop only the pre-XML asserts. ApiWithoutATokenFailsWithAnAccessTokenError builds a BIM360Api over a NoTokens provider and expects GetHubs to throw AccessTokenException. That ties the test to the exact exception type and path the client takes, so I remove the test whole.

After removing it, the metadata test's closing brace has to stay in place so the file still compiles. NoTokens is probably left unused, as may some using directives; both need a look. The other suites get the same treatment, dropping tests built on temp files, env vars, file locks and parameter parsing. Whatever remains should still compile and pass on its own.